In the uninstall cleanup, the variable that holds the parent directory of the target folder is named as if it were a registry path. The name misleads anyone reading the deletion logic. It should say what the variable really holds, and behaviour must not change.

When TargetFolderExists is true, the cleanup takes new DirectoryInfo(TargetFolder).Parent and stores it in a local called regPath. It then calls AggressiveDelete on TargetFolder with DELETE_IGNORE_EXTENSIONS, which the comment says keeps .json and .xml files. After that it deletes the parent as well, but only if the parent still exists and GetFileSystemInfos() returns zero entries. Nothing about that value touches the registry, so "regPath" suggests a relationship that isn't there. I'm renaming it to parentFolder, which matches the comment's "shared parent folder". The Exists check, the empty-folder condition and the ignored extensions all stay exactly as they are.

This is part of a wider naming cleanup. Similar misleading locals elsewhere get the same treatment, such as a counter that only advances for blank headers, and join separators that are currently named as split separators. Because this is a pure rename, no new test logic is needed. Existing behaviour should still hold: kept .json and .xml files prevent the parent folder from being removed.